The player-name selection popup in the `ngui` namespace no longer builds against the current shared UI helpers. Its calls into `LocaleUtils.translate`, the buttons' `setLabel`, `SoundManager.playSound` and `PopupManager.showModal` still pass optional arguments in an older form that the helpers no longer accept. The screen should compile again and behave as before. That means the title, the description, and the submit and cancel button labels still show translated text. The tooltip sound still plays, and the faction selection still opens as a modal with its destroy callback. Nothing visible should change for players.

This popup sets its text in a fixed pattern. It looks up the template or preload locale component, reads an integer string key such as `select_playername_title`, `select_playername_description`, `button_submit` or `button_cancel`, and passes that key to `LocaleUtils.translate` or to a button's `setLabel`. Each call also passes an explicit "no value" for the trailing optional parameter, written as `default(global::haxe.lang.Null<int>)`. The tooltip sound call passes `default(global::haxe.lang.Null<bool>)` as its last argument. The faction popup is opened with an explicit type argument, `showModal<global::ngui.SelectFaction>`.

The other files that change alongside this one point to the cause. The trailing parameter of `translate` and `setLabel` is now a reference type, probably an array of format arguments. Callers elsewhere pass `default(global::haxe.root.Array<object>)` or plain `null` there, and some older `default(int[])` calls become `null` too. A `Null<int>` value cannot go into that slot, so this file stops compiling. The fourth parameter of `playSound` probably changed the same way, so its `Null<bool>` default no longer fits. For `showModal`, the explicit generic argument probably no longer matches the method's current shape. It may no longer be generic, or the type can now be inferred from `selectFaction`. I still need to check the declaration.

I could spell out the new types, for example `default(global::haxe.root.Array<object>)`, as some of the other call sites do. I prefer a bare `null` for these optional arguments. It says "nothing supplied" without repeating the parameter type, and it matches the `translate(..., null)` calls already used in the guild settings code. It also keeps working if the parameter type moves again, as long as it stays a reference type. The third `playSound` argument is still a `Null<double>` and keeps its `default(...)`. The same goes for the `Null<bool>` argument to `showModal`, and for `default(GameObject)` as the first `playSound` argument.

The behaviour I need to keep is that `null` means exactly what the old default meant: no format arguments for the translated string, and the standard behaviour for the sound's last flag. If `translate` or `setLabel` dereferenced the array without a null check, every label would throw. I need to confirm that both handle `null` as "no arguments". `playSound` needs the same check for its new last parameter. The lookup of `textEntryUsername` and the completion call to `__return` are not part of this work.

Other callers of these helpers across the project need the same treatment, and several are already being converted. A test should open the name-selection popup and check that the title, the description and both button labels hold translated text rather than raw keys, and that the tooltip sound fires. It should also check that choosing a name opens `SelectFaction` modally and that `onDestroy` runs when that popup closes.